From a planned job in work planning there is no way to open the work order it comes from. Planners need to reach that source work order, and it has to open for the job's own vessel, so they can check what is behind the planned work.

The work planning view model holds everything that identifies a planned job's source. SourceId is the work order, PstId is the schedule task, PtrId is the component, ID is the job itself, and VesselId and VesselName identify the vessel. The only planned-maintenance navigation near here is NavigateViewLinks, which builds a PMSNavigationParameter for links. Nothing opens the work order itself. I plan a private method that calls ModuleNavigationService.PlannedMaintenance.NavigateWorkOrder and fills the parameter from those properties, with ShowBlueRibbonActions set to true. I'll pass the vessel as a UserMenuItem of type Vessel rather than as bare ids. That way the work order screen opens with the vessel context already chosen instead of whatever vessel the user last had selected.

The method still needs a command and a button in the view to call it. That wiring is probably elsewhere and still needs a look. Jobs with no source work order (SourceId empty) should likely have that command disabled. A test should check that NavigateWorkOrder receives the expected WorkOrderId, ScheduleTaskId, ComponentId, ParentId and vessel identifier.